In WriteConfig, the two methods that convert between scalar PLC type names and their array counterparts (GetArrayTypeNameAndArray and GetDataTypeByArray) are hard to read. Their working variable is called "unsafeStr", which suggests unsafe code or untrusted input when it just holds a type name. Each method also declares an out variable from the KnownTypes lookup that is never used, which adds compiler noise. I want the code to say what it means and build without that unused-variable noise. The mappings and the way DataType is updated must stay exactly as they are.

Both methods work the same way. Each copies DataType into a local. If IsArray is false, it returns DataType straight away and changes nothing. Otherwise it checks KnownTypes.Types.TryGetValue(DataType, ...). If that succeeds, a chain of Equals checks rewrites the local. GetArrayTypeNameAndArray maps BOOL, WORD, DWORD, LWORD, the signed and unsigned integer types, REAL, LREAL and STRING to their ARRAY_ forms. GetDataTypeByArray maps those ARRAY_ forms back. At the end each method writes the local back into DataType and returns it. A name that is unknown or not in the chain, such as BYTE, goes through unchanged, as the existing comment says.

There is no behavioural fault to fix, only readability. The local's name, "unsafeStr", does not describe its contents. It reads as if it relates to unsafe code or input that still needs validating, and neither is true. It is simply the type name being computed. The KnownTypes lookup also binds its value to "test", which nothing reads. That leaves a dead name in two places, and probably an unused-variable warning as well. I will rename the local to typeName in both methods and turn the out argument into a discard.

The chain of Equals comparisons invites a bigger rewrite, such as a lookup table or adding and stripping an "ARRAY_" prefix. I am not doing that here. A prefix approach would start mapping BYTE and any other type that happens to be in KnownTypes, where today those names pass through untouched. A table would need care to keep the TryGetValue gate and the write-back to DataType in the same order. Either could quietly change what gets stored in DataType. This change should be a pure rename, so every branch, string literal and the order of operations stay as they are.

The discard still has to keep the TryGetValue call, because its boolean result decides whether any mapping happens at all. Only the value it produces is dropped. For GetDataTypeByArray, whether KnownTypes.Types actually contains the ARRAY_ keys decides whether that reverse mapping ever runs. That needs a separate look and is outside this change. I am leaving the condition exactly as written. The early return for non-arrays still skips the write-back, and the final assignment to DataType stays, so both methods keep changing the object's state.

Nothing outside these two methods should need to change. The renamed identifiers are method-local, so no caller, serializer or reflection-based code can depend on them. The public method names, their return type and the DataType property are untouched. I will still search the project for "unsafeStr" to make sure no comment or documentation refers to it.

A test should fix the current behaviour so a later refactor of the chain can be checked against it. For each listed scalar with IsArray set, GetArrayTypeNameAndArray should return the matching ARRAY_ name and leave DataType equal to it. With IsArray false, both methods should return the original name and leave DataType unchanged. BYTE, and a name missing from KnownTypes, should come back unchanged. A round trip through GetDataTypeByArray should also be tested, using whatever KnownTypes contains, so that the reverse path's current behaviour is recorded rather than assumed.